When the party edit screen opens, the leader's member card (name and info) never appears, because only the party component is attached to the PartyEditLayer prefab. The card should show the selected character, here Ryle, drawn once, so the screen matches the real game.

Right now the PartyEditLayer prefab is registered with only AS_PartyEditClass. The card info component, AS_PartyEditInfoClass, is probably what fills PartyCardInfo/TextName, so without it nothing writes the member card. I will register both types on the prefab instead of building the card from AS_PartyEditClass some other way. That keeps the scene wiring close to how the prefab carries its scripts and leaves the party logic alone. I still need to check that the info class binds to the right child and does not render twice.

In the test, I split the existing sequence. After tapping PartyEditButtonClick and waiting 2, I assert that EngineConsole.Screen() contains "PartyEditLayer(Clone)/PartyCardInfo/TextName: Ryle". The comment notes the card is drawn once. After that, the slot swap continues as before, and the existing check that charUID[2] becomes 601 and that as_set_party is sent stays unchanged. This pins the new card rendering without weakening the earlier flow.